When a range's centre frequency moves so that the current span overflows both the lowest and highest allowed frequencies, the span is taken from the stop side even when it is the wider one. The start edge then falls below the minimum. The span should instead narrow to whichever limit keeps both edges inside the allowed range, centred on the new centre.

Right now the start clamp runs first and sets Span.Value to twice the distance from CenterFrequencyHW down to StartFrequency.MinValue. The stop check then runs and overwrites Span.Value with twice the distance up to StopFrequency.MaxValue. That happens even when the stop-side span is larger, and the existing comment openly admits this. Take a centre at 100 MHz with limits of 0 to 3.6 GHz and an 8 GHz span. The stop side wins, so the start edge lands far below zero, even though the start and stop values are recomputed from the final span afterward.

My fix is to have the stop clamp keep the smaller of the span already in place and the stop-side span, using Math.Min. If only the stop end overflows, Span.Value is still the original, larger span, so the result is unchanged. Reordering the two checks would not help, because it only flips which side wins. I'll also update the comment. A test should pin the 100 MHz case down: span 200 MHz, start 0, stop 200 MHz.